The generated SOAP client's completion events are hard to follow. Each public `...Completed` event, such as `savePlanAnalyerCompleted`, `saveVipCustCompleted` or `SCRMgetAXCustListCompleted`, stores its handlers in a private field with a meaningless three-letter name like `abo`, `ace` or `acn`. Maintainers must look up which field belongs to which event, and several comments refer to those cryptic names. Each backing field should instead carry a name that clearly ties it to its event. Subscribing, unsubscribing and raising must behave exactly as they do today.

Today every completion event in this class has explicit `add` and `remove` accessors. These combine the incoming handler into, or remove it from, a private delegate field whose name follows no pattern I can read. `savePlanAnalyerCompleted` goes to `abo`, `savePlanCustCompleted` to `abp`, and so on through `SCRMgetAXCustListCompleted` to `acn`. The `On...OperationCompleted` callbacks in the other partial files test the same field for null. If a handler is attached, they build the event args from the `InvokeCompletedEventArgs` and invoke the field. The wiring works, but nothing in a field's name says which event it serves. Anyone reading `this.ack(...)` has to cross-reference the accessors to learn that it raises `SCRMgetAXIndexFirstPagInfoNumCompleted`.

My plan is a pure rename. Each field takes its event's name plus an `Event` suffix, so `abo` becomes `savePlanAnalyerCompletedEvent` and `ace` becomes `saveVipCustCompletedEvent`. This follows a convention readers already recognise, and the mapping becomes obvious at a glance. I keep the existing misspellings such as "Analyer" and "FirstPag" so the field always matches its event character for character, even where the spelling is wrong. The suffix should not clash with the handler delegate types, because those end in `EventHandler`. I still want to confirm no existing member already uses any of the new names.

The code suggests an alternative: drop the custom accessors and declare field-like events instead. That would remove the fields entirely. However, it would change how subscription is compiled, and it would mean rewriting the declarations and the raising code in one step. It would also discard the accessor comments describing add and remove semantics. Keeping the explicit accessors and renaming only the storage leaves behaviour byte-for-byte equivalent. Duplicate adds still run twice, adding null is still a no-op, and removing a handler that was never added still does nothing. The documented cases stay true without re-verification.

Beyond this file, the rename has to reach every place the old names appear. That includes the field declarations themselves and every `On...OperationCompleted` method, both the null check and the invocation. It also includes comments in the `ServicesService` partial class that mention `ace`, `acf`, `acg` and `ach` by name. Those comments must name the new fields, or they will point at members that no longer exist. All the parts are partial pieces of one class, probably split across several files, so a missed reference shows up as a compile error rather than a silent fault. Still, a search for each old three-letter name across the project is worth doing, because short tokens like `abs` or `acc` could appear unrelated in comments or strings and must not be touched blindly.

For edge cases, the behaviour with no subscriber must remain the same: the callback sees a null field and silently drops the result, including any error. Several comments stress this point. Events whose completions carry results, such as `getUserByDeptAndUseridCompleted` with its own args type, must still receive those typed args.

A test should subscribe a handler to one of the events and drive the matching completion callback. It should assert that the handler runs once with the expected sender and UserState. It should also assert that a double subscription fires twice, that one removal drops a single occurrence, and that completion with no handler throws nothing. Reaching the private callback and building an `InvokeCompletedEventArgs` probably needs reflection. Beyond that, a successful build is the main check that every reference moved together.